The grid validation returns bare numbers (0, 1, 2) to say whether a curve table is fine, has a doubly defined point, or is not monotone. Callers then compare against those same literals. One caller explains them only in a comment, and the message calls pass the last argument in two different ways. Nothing is broken today, but the numbers can easily drift apart between the places that produce and consume them. I want the result codes to read by meaning everywhere, with no change to which message the user sees or when validation stops.

Right now ValidateGrid starts nErrorCode at 0 and returns 2 as soon as it finds an X value repeated in consecutive rows. It returns 1 when the Y values change direction against the ascending or descending order it worked out from the first pair. If it gets through all rows, it returns 0. btnValidateTable_Click then switches on 0, 2 and 1 to pick the success, double-define or not-monotone message. The curve-writing code in another file checks ReturnValue == 2 and == 1 and carries a comment that says which is which. The only thing that ties producer and consumers together is that everyone remembers the same three numbers.

The root problem is that the codes have no names. Anyone reading the switch has to go back to ValidateGrid to learn what case 2 means. The first sentence of the comment in the other caller exists only to make up for that. I want to use named codes (VALIDATE_OK, VALIDATE_DOUBLE_DEFINITION, VALIDATE_NOT_MONOTONE) in every return, every assignment and every comparison. Then the meaning lives in one place, and that comment can drop its mapping sentence and keep only the note about the loop stopping at the first failing table.

I considered turning the codes into an enum. That would change ValidateGrid's return type and ripple into the other caller's ReturnValue variable, which is more than I want to touch here. Named integer constants keep the int signature. They also keep the values exactly 0, 1 and 2. This matters because any code I haven't updated that still compares against literals keeps working. The one hard requirement is that the names must be compile-time constants. The switch in btnValidateTable_Click uses them as case labels, so readonly fields or properties would not compile. I still need to check where they are declared and that they are visible to both this class and the curve-writing code, which is in the same namespace.

While I'm in the switch, the three DTGMessageBox calls pass (long)IntPtr.Zero as the last argument. The other caller passes a plain 0. These are the same value, so I'll write 0 here too. This is the same small tidy-up as dropping redundant casts elsewhere, like the (double) casts on integer literals in the temperature conversions. Those casts are not needed because dblValue is already a double. The user sees the same messages, icons and titles as before.

Nothing about behaviour should move. The early return on equal X still comes before the direction check. The strict comparisons (>= in the ascending branch, <= in the descending one) stay as they are, and the final fall-through still yields the OK code. The switch still has no default branch, so an unexpected code would show no message. That is how it is today, and I'm not changing it in this pass. I also need to search for any other place that compares a ValidateGrid result against 1 or 2, so no literal is left behind.

A test should call ValidateGrid on three small grids and check the result. A grid with two consecutive rows sharing an X value should give the double-definition code. A grid whose Y values go up and then down should give the not-monotone code. A strictly ordered grid should give the OK code. It should also assert the numeric values 0, 1 and 2 of the constants, so the two callers cannot drift out of step with them.